In the hole-table command, holes drawn in the Continuous line type never get the code that other line types get, so they can be grouped wrongly. A drawing with more than 52 hole types makes the labelling step throw partway through, instead of stopping with a clear message. The transaction should also always be released once the command finishes, whether or not an error occurred.

The hole code `ss` is built from layer, line type and colour. The line-type check compares against the misspelled "Continous", so it never matches "Continuous" and those holes get no +17. I am fixing the spelling and making the same fix in the sibling command that builds `holeCode`. Later, each group number `ss4` is turned into a letter with `st2.Substring((int)(ss4 - 1), 1)`, and the comment says this is valid only for groups 1 to 52. A higher group throws from inside the drawing loop.

Rather than making the lookup loop tolerate large numbers, I check once after grouping. `i1` ends one above the last group number, so `i1 - 1 > st2.Length` means there are too many groups. In that case I write 穴の種類が52を超えています、中断します and return before anything is labelled or drawn. Exactly 52 groups must still pass. The comment beside the Substring call changes to say larger counts are refused earlier. `acTrans` is aborted in the catch but never disposed, so I add a finally that disposes it. A test should confirm that Continuous adds 17, that 52 groups label A through z, and that 53 groups stop with the message and draw no table.